Building a where-clause from a key/value filter breaks for some property types. Filtering on a DateTime or decimal property throws because no constant gets built. Any other nullable property, such as decimal?, is forced through Int32 parsing, which fails or mis-compares. Filters on these properties should simply work.

In the switch over the property type, the branch for nullable types that are not handled earlier parses clause.Value with Int32.Parse. It also converts the member expression to Int32. A decimal? filter with "2" also matches a value of 2.5, because the member is truncated to Int32, and a fractional value fails. The default branch leaves constantExpression null for unlisted types like DateTime or decimal, so Expression.Equal throws. The cause is that both branches ignore the real type. The fix is to parse the value with Convert.ChangeType. In the nullable branch the target is the underlying type, type.GenericTypeArguments[0], and the member is converted to that same type. In the default branch the target is the type itself. That is more general than adding another case per type.

One edge case: Convert.ChangeType uses the current culture, so decimal and date strings probably depend on it. Tests should pin a decimal? filter with "2" and a DateTime filter with "2025-03-02". The DataTableToList helper shares the nullable limitation, so it should also convert nullables to their underlying type. A test there should cover a DBNull row.